The helpers in Extensions2 carry leftover clutter that makes them harder to read than they need to be. A few methods store a value in a one-use local only to return it on the next line, or copy a property into a local just to call one method on it. The mugshot helper uses vague names: its headshot handle is called "number" and its loop limit is called "timer", though the limit counts loop passes and is not a time. Please tidy these spots so the code reads clearly. No behaviour should change.

Right now DamageVehicle copies vehicle.Model into a local called model and then calls GetDimensions on it, and the local is never used again. The gender helper assigns its switch expression to result and returns it on the next line, and the birthday helper does the same with its interpolated month/day/year string. None of these locals adds meaning. Each one is an extra name the reader has to track. The same cleanup is going on elsewhere in the project, for example a Group member loop and an engine smoke id declaration, so I want these helpers to follow that style.

The mugshot fiber is where naming matters most. The handle from RegisterPedheadshot is called number, which hides what it is. The bound 8000 is called timer, even though the comment just above it explains that the counter rises once per loop pass and is not a fixed 8 seconds. I'll rename them to headshot and maxPasses, so the name agrees with the comment and nobody assumes a millisecond timeout. A real time-based wait would be a behaviour change, and this task rules those out.

I am keeping every condition exactly as it is. The loop still runs while the headshot is not ready and maxPasses >= i, so the off-by-one that allows one extra pass stays too. The readiness check after the loop, the use of the same txd string for both dictionary and texture, and the unregister call that always runs are all unchanged. In the other methods the gender switch arms, the "binary" fallback, the date format, and the RandomNumberGenerator1.Next(10, 45) call stay untouched. I also need to make sure every use of number inside the fiber moves to the new name, covering both ready checks, the txd lookup and the unregister call, so nothing still points at the old identifier.

Since this is a pure refactor, tests should confirm that nothing changed. The gender helper should still return "male", "female", or "binary" for any other value. The birthday string should still be unpadded, like 3/7/1990. The mugshot path should still unregister the handle whether or not it became ready. DamageVehicle should still read the model dimensions from the vehicle's model.